Settling a Calnonex position larger than one page of the settle list (100 lots a page) does not close the whole amount. The status line still reports success, but only part of the lots actually closes. Separately, the margin-used figure ignores open positions in pairs the site does not list, which understates the margin in use. Both need to be correct, and each needs a regression test. A settle of 101 lots must close all 101 and report success. A position in an unlisted pair must count toward margin at the rate of its yen pair.

In the Calnonex plug-in, SetSettleLots walks the settle list one page at a time. It writes a lot count into each input on the current page. If lots remain, it moves to the next page and calls itself again for the rest. Changing the page drops the inputs already filled, so only the page showing at submit time is sent. A 101-lot settle therefore closes at most the last page's share, yet the caller reports 成功しました. I plan to keep a single submission. I'll record each filled input's name and value on the first page and append them as hidden inputs to ListContractForm after the recursion succeeds. The alternative is to submit each page as its own order. That would produce several separate results for one request and would change how the status line reads.

The test has to cross a page boundary with the smallest possible overflow. 101 one-lot buys do that, leaving exactly one lot on the second page. Placing 101 orders through the dialog would be slow. Instead I'll log in a second session with a CookieContainer and post to Login.do, then to StreamingOrder.do 101 times, using a small Post helper built on HttpWebRequest. The helper needs System.Net, System.IO and System.Text in the test file's usings, which still needs a look. The dialog's own position list only holds two pages of 20. Because of that, I'll call REQ_SettleOrder directly with lots 101 and dblCurLots {0, 101} rather than depend on the list being refreshed.

The assertions then pin down the outcome. First, wait for lblStatus to start with 売決済, allowing a long timeout because the settle walks two pages. Next, wait for m_bPositionChanged to clear so the refresh after the order has finished. Then the status must read exactly "売決済 USD/JPY 101ロット : 成功しました。" and the buy side must be empty. Without the fix, the status might still claim success, but positions would remain.

For margin, I'll call setMarginRatio on a bare FrmWebBrowser with the Calnonex plug-in loaded, USD/JPY quoted at 150/150.01, and leverage 25. The only position is 2 lots of USD/CHF, which Calnonex does not list. The expected margin_used is the ceiling of 150 × 1000 × 2 / 25. That uses the USD/JPY bid, a 1000 lot unit, and the base currency's yen pair. Today the unlisted pair is probably skipped, giving zero. Building the form without showing it keeps the test free of any site session.

Several plug-ins also swallow exceptions and then return 0 or true. This is how a thrown page error becomes a reported success. Those catch paths should return -1 or false. A plug-in test can drive them with no page loaded, or with the Calnonex login page standing in for the trading page. The SbiFx and Yjfx constructors set the protocol to Ssl3, so they should move to Tls12, and the plug-in test should assert that Ssl3 is no longer set. The Yjfx order browser should be disposed before it is replaced. The text-file writers should open with FileMode.Create so a shorter write doesn't leave the tail of an older file.

One comment in the refresh test explains its wait by a 300 ms logout wait on the order thread. It should simply say both refreshes end before the figures are read, since that is what the wait condition actually checks.